Each start asks the network time source twice: once when checking whether it is reachable, and again when fetching the time. That doubles the wait, up to the request timeout each time, on a slow or missing connection. The two answers can also differ, for example when the first succeeds and the second fails. One start should use a single reading of the source for both purposes.

Right now ConnectionAvaiable calls ReadSourceTime and only keeps whether it returned a value. GetUTCDateTime then calls ReadSourceTime again. That means a second HTTP request through the shared Client, which has a five-second timeout. If the second request fails after the first succeeded, GetUTCDateTime falls back to the no-trusted-time path, even though the start has just confirmed the source is reachable. I plan to keep the reading that ConnectionAvaiable makes in a static nullable DateTime. GetUTCDateTime will use it first and only read the source itself when nothing is stored. I am not removing the separate read from GetUTCDateTime. A caller that never checks the connection has to keep working. The fallback to earliest or latest time stays exactly as it is when neither reading gives a value.

Edge cases: if ConnectionAvaiable fails, the stored value is null, so GetUTCDateTime tries once more. The field is static and is only overwritten by ConnectionAvaiable, so a later call in the same process returns the last check's value, not a fresh one. That matches the intended "one start, one reading", but any callers that use GetUTCDateTime later in the session probably need a look. The class summary should say that the reading is kept. Tests should pin down three things: a successful ConnectionAvaiable followed by GetUTCDateTime makes one request and returns the same instant; GetUTCDateTime on its own still reads the source; and a failed check followed by a failed read still takes the existing fallback.